The return-purchase invoice form, and several other invoice and sale forms, do not compile because their unqualified references to `Settings.Default` do not resolve to the application's settings class. This blocks the build, so none of these screens can be run or tested. The settings they touch include the discount permission and percent, the current currency, the amount due, payment and safe values, and print options. Every such reference needs to point unambiguously at the project's own settings, with no change to what is read or saved, or when.

In `frmINV_ReturnPurchase` the form reads and writes application settings in several places, all through the bare name `Settings.Default`. The discount handler checks `IsDiscountInSale` and reads `DiscountPercent`. The load path and the currency-change handler store `CurrentCurrency` and call `Save()`. The totals code stores `matlop`, and the closing path resets `CurrentCurrency` to 0 and saves again. The logic is fine. The trouble is name resolution: `Settings` on its own does not resolve to the project's generated settings class here. The likely cause is a missing using directive or another type named `Settings` that clashes with it. I still need to confirm which.

I want a fix that does not depend on which of those it is. Qualifying each reference as `Properties.Settings.Default` works from inside `DrataLio.Forms`, because the compiler searches the enclosing `DrataLio` namespace and finds `Properties` there. One option is to add `using DrataLio.Properties;` at the top of each file. Another is to alias `Settings` in each file. I am not choosing either. The using directive would fail again if the clash is with another `Settings` type, since both would be in scope. An alias would have to be repeated in every file and is easy to miss. The qualified name is explicit, identical in every file, and keeps each call site readable.

Behaviour must not change. The comments in this form describe the contract. The currency id is saved on load. It is saved again only when the user commits a choice, not on programmatic selection changes. FormClosing sets it back to 0. The discount is rounded per row, so the row sum can differ from the invoice-level percent by a few hundredths. All of this stays as it is; only the name is qualified. I also have to catch every occurrence, including the assignment to `matlop` and the reset in the closing `try` block, because a single missed reference keeps the build broken.

The same edit applies to the sibling forms: the purchase save path (`madfo3`, `baqy`, `PayVisa`, `Safe_ID`, `IsPrintBuyBill`, `printerNameA4`, `SaleNumCopier`), the sale forms that store `CurrentCurrency` and `matlop`, and the sale-type radio handler that sets `isSaleGomla`, `isNoProfit` and `IsOnline`. One sale form also has a build error in `GetInvoiceMetadata`: its return type nests the last five fields in an inner tuple. I plan to flatten that into a single tuple, with the success and failure return statements matching. That still needs a check against every caller that deconstructs the result. After that I will search the whole project for any remaining bare `Settings.Default`.

The main check is that the project builds. Beyond that, a manual or UI-level test should confirm the settings round trip. Opening this form stores the selected currency id in `CurrentCurrency`. Changing the currency through the user-facing path saves the new id. Closing the form resets it to 0. With `IsDiscountInSale` off, applying a discount shows the warning and changes nothing. With it on, each row's discount is its total times `DiscountPercent`/100, rounded to 2 places.